Typing a time with an am/pm suffix straight into a date-time box gives the wrong value. "230pm120526" reads as 02:30 rather than 14:30. A longer time such as "1130pm" throws off where the date is read from, and 12pm/12am are not handled as noon and midnight. Users expect the usual clock meaning.

Today DateTimeTextBox cuts the time part at the A or P and keeps the hour as typed, so "2pm" gives 02:00. The existing test even pins that down as #2026-05-12 02:30#. When no space is typed, the date part is read from a fixed position, Mid(sText, 6), whenever am/pm is present. That only works for a three-digit time like "230pm". With "1130pm120526" the start is wrong and the date comes out wrong. I plan to find the date after the suffix itself, at the index of "M" plus two, rather than guessing a length. After Val gives lHours, I will map 12 to 0 for any am/pm entry and add 12 to pm hours below 12. That way 12am becomes 0 and 12pm becomes 12, and both changes happen before the existing range check.

The test should cover a short pm time, a four-digit pm time, 12pm and 12am, all followed by the date 120526. The expected results are 14:30, 23:30, 12:00 and midnight on 12 May 2026. I will loop over the typed strings, focus away each time so the text is read, and compare the whole list at once. The old 02:30 expectation has to go, and the comments that claim the suffix does not shift the hour need to be corrected.